This time-entry control in WelriVio.UI.Controls already calls a routine to attach and detach its event handlers, but that routine does not exist. Until it does, the control probably does not build, and the picker, the hour and minute drag areas and the clear button cannot react to input. Handlers should be connected when the template is applied and disconnected cleanly on teardown. Reapplying the template must not double-fire anything, and a template that leaves out a part must not fail.

The control already calls AddEvents(false) from its teardown path and, probably, AddEvents(true) after the template is applied, but nothing defines that method. The sibling controls (the time, date, date-time and bool controls) are getting their own attach/detach routines at the same time, so I keep the same shape here. My AddEvents(bool add) covers every template part this control listens to: TimeChanged on TimePickerControl; ManipulationDelta and ManipulationCompleted on MinuteManipulationDrag; ManipulationStarted, ManipulationDelta and ManipulationCompleted on HourManipulationDrag; and Click on ClearButton. The minute drag gets no Started handler because only the hour drag appears to need one. That is worth checking against the existing handler methods.

For each part, I always unsubscribe first and only resubscribe when add is true. This makes the method idempotent. If the template is applied more than once, each handler ends up attached exactly once rather than stacking, and one method serves both attach and detach. Each part is null-checked on its own because these come from the template, and a restyled template may leave any of them out. That is also why I don't return early the way the single-part siblings do. A test should confirm four things: applying the template twice still raises each handler once, clearing works through the button, nothing reacts after detaching, and a template missing some parts loads without throwing.